The report data wizard uses misleading names. In the column selection control, the local variable that collects selected columns is called selectedRows, and the loop over an entity's columns calls each one entityName. Related code has the same kind of problem, including a misspelled tree view name (tvAvailableItmes). These names should describe what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the column selection control, the selected-columns property fills a string array from lvSelectedColumns and returns it, but the array is named selectedRows. LoadData loops over WSProxySingleton's GetDataTableColumns(_entity), and the loop variable is entityName even though each value is a column name. It checks that the name is in neither lvSelectedColumns nor lvAvailableColumns before adding a ListViewItem. I plan to rename these to selectedColumns and columnName. Both are locals, so nothing outside the method depends on them, and the logic and duplicate check stay exactly as they are.

The same cleanup covers other files. The object selection control renames tvAvailableItmes to tvAvailableItems in the designer, its handlers and the UI test that finds the control by name. Its AddColumn and RemoveColumn become AddItem and RemoveItem, because they handle database objects, not columns. The ReportStorage lookup uses "Id" instead of relying on a case-insensitive match for "ID". The existing wizard test should still find the tree and lists by name. Reloading columns should still add no duplicates.